The danger marker on the height gauge sits in the wrong place when it is set through the three-argument SetDangerHeightGUI. The space height isn't scaled the way the other overload scales it, so the marker drifts. Both overloads should place the marker consistently.

Today SetDangerHeightGUI(dangerHeight, dangerSpaceHeight, dangerArea) computes _dangerHeightPercentage as (dangerSpaceHeight + 25f)/50f, using the raw space height. Its own doc comment says this is done without the 0.01 scale that the other overload applies. So a space height in the same units the other path expects lands far outside the 0–1 range and the marker is misplaced. The fix is to multiply dangerSpaceHeight by 0.01f before adding 25 and dividing by 50. I also update the summary to say the same 0.01 scale is used. I leave the other overload alone and don't pull the formula out into a shared helper, since this is a one-line mismatch.

Callers of this overload that might already pre-scale their input still need a look, because after the change they would be scaled twice. A test should pin down that both overloads return the same percentage for the same space height. For example, a space height of 0 should give 0.5.